The flow-cell search in this callback command filters the last cycle's curves by `CurveType.Absolute`. The curve-type naming has moved to `Sensorgram`, so the search should use that kind of curve. Otherwise the finder probably misses the report points it needs.

Today the command takes `runData.Cycles.Last()`, keeps curves whose `CurveType` is `Absolute` and whose `ReportPoints` is not null, flattens their report points, and hands them to `FlowCellFinder`. That finder then yields the current and new rows. The curve-type vocabulary has moved on. Related code that reads report points per spot, such as `GetReportPoints`, is switching from `SinglePulse` to `Sensorgram`, and instrument filtering now uses `SolratoT200`. If `Absolute` no longer exists or no longer marks these curves, the finder gets too few report points, or none.

The smallest fix is to filter on `CurveType.Sensorgram`. Everything else stays as it is: the null check on `ReportPoints`, the last-cycle choice, and the rest of the row calculation. I still need to confirm that the sensorgram curves carry the report points this finder expects. A test should build a run whose last cycle has both sensorgram and other curves, and check that only sensorgram report points reach the finder. It should also check that curves with null report points are skipped.